The invoicing report (frm_rFacturacion) formats its money columns and total rows with one shared decimal setting, not the decimal places set for the company the report is run for. For a company whose sales-amount precision differs from that shared value, the amount columns, the per-tax columns and the sum rows show the wrong number of decimals. The report should take sales-amount precision from the company it is showing, in both the grids and the totals. This should match the other report forms that are moving to per-company settings.

Right now frm_rFacturacion builds its filter grids with a group of right-aligned decimal columns. These are the fixed amount columns at positions 6, 7 and 8, one column per tax in `_taxList` (the shared prefix plus `cic.Numero`, headed with `cic.Nombre`), and the columns at 11 and 19. Every one of them gets its decimal count from `DecimalSettings.DecimalImportesVenta`. `AddTotalRows` reads the same value twice. It uses it once when it calls `AgregarLineaSuma` on the main grid, and again for each tab in `_filterTabs`. The one exception is the tab whose name matches the excluded filter name, which gets no total row at all.

The trouble is where the value comes from. `DecimalSettings` is a shared, process-wide source, while the form works on one specific company. If the user has more than one company configured, or the shared value was loaded for a different company, the formatting stops matching the data. The sibling report forms are moving the same way. In frm_rRendimientoPartes, frm_rDocumentosProceso and frm_rDetallePedidos, `DecimalImportesVenta`, `DecimalCantidades` and even `TecnicoAlmacen` now come from `_datosEmpresa`. So the fix here is to read `DecimalImportesVenta` from `_datosEmpresa` as well, so the whole family of reports gets its precision in the same way.

I thought about a different approach: keep `DecimalSettings` and refresh it whenever the company changes. I'm not doing that. It keeps hidden global state in play, and any form opened for another company in the meantime would silently change this one's formatting. Reading from the company data the form already works with avoids that coupling and matches what the other forms now do.

The column definitions and the total rows have to change together. If the columns move to company precision but `AgregarLineaSuma` still uses the shared value, the sum row would show a different number of decimals than the cells above it, which looks worse than the current bug. That means every place that uses the setting in this form changes: the fixed columns, the per-tax loop, and both total-row calls, the one on the main grid and the one inside the `_filterTabs` loop. The `Select Case Tipoobjeto` that marks columns with Tag -1 only controls which columns are visible, so it is not affected. The column indexes, widths and header names also stay as they are.

I still need to check that `_datosEmpresa` is declared in this form and already loaded before the grid-building block and `AddTotalRows` run. If it is filled later in load, or only under some `Tipoobjeto` paths, the first access would fail or return a default precision. I also want to search the rest of the form for any other reads of `DecimalSettings` outside these hunks. Any I find should move too, so that nothing formats amounts in two different ways.

For testing, the important case is a company whose sales-amount decimals differ from the shared default. For that company I would check that columns 6, 7, 8, 11 and 19 and every per-tax column display that precision. The total row on the main grid and on each filter tab should use the same precision. The excluded tab should still have no total row. A second check with two taxes would confirm that the per-tax columns and their sums still line up, since `AddTotalRows` builds the same column names to total them.